Three small bugs need fixing. Turning the view left with F9 from rotation 0 leaves a negative angle instead of wrapping to 359. In the yes/no prompt, the highlight is drawn at the wrong height. After a tunnel or slope segment is confirmed, the cursor should carry on at the same step, but it loses the height change and stays level.

In both left-turn handlers, `m_iVR` is decremented first, and then, if `oldRotation` was 0, 360 is subtracted. From 0 that gives -361, not 359. The wrap needs to add 360 instead. Both copies need the fix, because in the driving view F9 passes through both: starting at 1, the first decrement reaches 0 and the second has to wrap to 359. A test should press F9 from 0 in the plain view, and from 1 while driving, and expect 359 both times. The yes/no branch calls `TUWnd.swapTextColor` with `m_iYesNoY + 2`, which misses the row the answer text sits on. It should probably be `+ 6`, but I still need to check that against how the prompt text is laid out.

The cursor continuation after `addRail` works out `dy` and `dx` before `m_iFY`/`m_iFX` are overwritten. For z, though, it computes `m_iNZ + m_iNZ - m_iFZ` after `m_iFZ` has already been set to `m_iNZ`, so the z step is always zero. I'll capture `dz` alongside the other two deltas, as they do, rather than reordering the assignments. The test on the sample hill confirms a 302→320 tunnel, presses Enter for はい, and then expects the cursor to be at x 300 and z 320+18.